Restoring a compressed backup (Compression = "OUI") cannot reliably find its archive. The restore path looks for an archive ending in ".ZIP", while backup archives are named with a lowercase ".zip". Where file names are case-sensitive, the lookup misses the file and the restore stops. Restores should open the same archive name the backup produced, both with and without a file-name suffix.

In M_CmdSQL, when TypSpecifIni.Compression is "OUI", the restore code builds FichierZip from EmplacementSauvegarde, "\Sauve_", NomBasePhysique and, in one branch, SuffixeNomFichier. It hardcodes the ".ZIP" extension and then passes that name to F_DecompressionFichier. The mismatch is only in letter case. The compression side probably writes ".zip", and I still need to confirm that where the archive is created. Once the names are aligned, the archive is found on case-sensitive storage, and anything that compares names exactly stops failing.

The simplest fix is to make both restore branches, with and without the suffix, use the same lowercase extension as the writer. A case-insensitive search for the archive would also work, but it adds probing logic and hides the real inconsistency. FichierSauvegarde keeps its ".BAK" extension, because the case of the extracted file name is a separate question. One edge case is an archive left on case-sensitive storage with an uppercase ".ZIP", which would no longer be found. A test should back up with compression, with and without a suffix, then restore and check that F_DecompressionFichier receives the exact path of the archive that was created.